The symbolic differentiation in the solver's function nodes (sine, cosine, tangent, their inverses, the exponential-style node, logarithm and absolute value) builds its chain-rule results by pasting markup fragments together and parsing the text again. Each node does this slightly differently; one uses ToString where the others use ToFactorString. Those helpers and shortcuts no longer match the Expression2 API the rest of the solver uses. Derivatives should be built through Expression2's own operations so every function gives the same result structure, and nested arguments such as sin(x²) or log_b(u) differentiate correctly.

Each function node's ResolveVariable does the same thing. It clones the argument u into inner, builds the outer derivative (cos(u) for sine, 1/sqrt(1-u²) for arcsin, and so on), and then joins them in one of three ways. For a bare variable it records a parameter. For a unit factor it returns the outer derivative alone. Otherwise it builds new Expression2(inner.ToFactorString() + Strings.sfa() + derivative.ToString(), null). The outer derivatives are assembled the same loose way. The constant 1 comes from Strings.sfk(), there are Subtract, Add, Reciprocal, Negate, Divide and RaiseTo calls, and numbers rely on implicit conversion from double. The exponential-style node even joins with inner.ToString() rather than ToFactorString, which a comment points out.

The text-joining is the weak part. Its correctness depends on what ToFactorString emits for a multi-term u and on how the parser reads it back. The logarithm node is worse. It builds its parameter from a fraction markup wrapped around Left, a joiner and baseLog, where the structure lives entirely in strings. I'd rather stop reasoning about markup and say what I mean with operations.

So I'm standardising on the Expression2 methods. The general chain-rule branch becomes inner.ReplaceTermWith(derivative, -1, false), which multiplies each term of u by the outer-derivative factor. I'm making that the same call in every node, the exponential one included, so the ToString/ToFactorString inconsistency goes away. Reciprocals become ((Expression2)1D).DivideBy(x). Subtract/Add become SubtractExpression/AddExpression, Negate becomes NegateSelf and Divide becomes DivideBy. Numeric values are cast explicitly: (Expression2)1D, (Expression2)(double)value for exponents, and (Expression2)System.Math.Exp(1.0) for NaturalBase. The logarithm parameter text becomes 1/(u·ln b) built with DivideBy and ReplaceTermWith and then stringified. The divisor keeps the third argument true that the old Add call used. I'm also rewording the Sine summary and its ResolveVariable comment to speak of the DEGREE angle unit and a result of 0, instead of naming internal helpers.

Expression2 needs a Pow(object) that writes the bracketed expression with power markup, the form CollectByPower uses, and reparses it. That change goes into the Expression2 file, and it also replaces RaiseTo in the logarithm's inverse solve. Assignments from Reducer(...).ToString() and from the Cosine node's ToString() into Expression2 stay as they are, since string conversion still works. Other callers of the retired methods probably exist elsewhere in the solver and still need a look.

Edge cases come down to the sign and shape of results. For cosine the bare-variable parameter was a sign-prefix string glued onto sin(u). It now parses sin(u) and calls NegateSelf, so the negation has to survive formatting. For arccos the sign is applied to the whole reciprocal after it is formed. The unit-factor branches are untouched apart from cosine's, where Negate becomes NegateSelf. Absolute value divides u by |u| and stays undefined at u = 0, as before. For a two-argument logarithm, the u·ln(b) divisor must multiply every term of u rather than only the last one.

Tests should pin each node's derivative for a bare variable, for a monomial argument like 2x, and for a multi-term argument like x²+1. Expected results are cos for sine, negative sin for cosine, 1/cos² for tangent, 1/sqrt(1-u²) for arcsin with the negated form for arccos, and 1/(1+u²) for arctan. Logarithm needs both unary and based forms, including the recorded parameter text. Absolute value and the exponential node with a compound argument need cases too. I'd compare reduced forms rather than raw strings, since term ordering from ReplaceTermWith may differ from the old concatenation.